Several things go wrong when talking to the server. Response lines are glued together wrongly: the first two run into each other with no separator, a stray ";" ends up at the end, and any earlier value of the response text is kept at the front. The SOAP request file is read without the charset it declares, so non-ASCII characters can be mangled. The separate GET request does not go to the URI's path. The request parameter object is never released after sending. All four should be fixed.

The response joining is the clearest bug. The Aggregate starts from the current ResponseText and appends each part followed by ";" only when the running text is already non-empty. So the first part gets no separator, the second is stuck straight onto it, and the text ends in ";". Using string.Join with ";" over the same two TakeWhile filters gives plain "a;b;c" output. It also stops earlier contents of ResponseText from leaking in. The cut-off rule stays the same: stop at the first line that starts with "!Ende" or "<!DOCTYPE", ignoring case.

For the multipart SOAP upload, File.ReadAllText with no encoding reads the file as UTF-8 unless it finds a byte-order mark. But part 0 is then labelled with headerEncoding, which comes from the file's declaration. For a file declared in a single-byte charset, umlauts get decoded wrongly before they are re-encoded. I want to read with Encoding.GetEncoding(headerEncoding) so the decoding matches the declaration. An unknown charset name will now throw there instead of quietly producing garbage, which I accept. I still need to check how headerEncoding is found before the read.

After the send, requestParameter is no longer needed, so I dispose it right after SynchronousRequest. I should confirm nothing later in the method touches it. In the GET builder, UseGet alone probably leaves Path unset or stale, so I set request.Path to uri.AbsolutePath. Tests should check that the joined response has exactly one separator between lines and none at the end, that a declared-charset SOAP file keeps its special characters, and that the GET request's path equals the URI's path.